When more games are enabled, the home-scene test that taps My Art checks the more-game slot too early. The slot picks its icon when the home scene builds My Art, so it still shows the default icon. The test should check the served icon instead.

Today the test runs until the Home scene and waits for the more-game entry data to be answered. When `moreGames` is set, it also waits until 20 calls to `PromoteManager.Instance.GetRandomIcon()` all return a 128-wide icon. Then it runs a further 120 frames and taps `home.myArt.toggleBase`. The comment assumes the slot shows a default icon only until the icons arrive. But the slot picks its icon when the home scene builds My Art, which has already happened by then. The home scene in place keeps the default icon however long the test waits.

I could change the slot so it refreshes when icons finish fetching. That is a product change, though, and this is a test timing problem. I will simply load `Host.Scenes.Home` again after the icon wait, still inside the `moreGames` branch, so My Art is rebuilt with the fetched icons. The existing 120-frame run then lets the reloaded scene settle before `ImageListSceneManager.Instance` is read. I also need to reword the comment so it explains the reload.